The particle manager's internals use names that don't say what they hold. The worker array is `_koWorkers`, a prefix whose meaning is unclear to anyone reading it now. In worker creation, the variable that holds the number of workers is called `processorCount`, although it is clamped and is not the machine's processor count. The per-worker particle share is just `splits`. I'd like these renamed so the code reads plainly, with no change in behaviour. The same cleanup is running through other engine code such as the pathfinding field, so naming across the tile engine should end up consistent.

The class keeps an array of `ParticleSystemHandler` workers. `Add` hands each emitted particle to the next worker in round-robin order. `StartUpdate` and `FinishUpdate` start the workers, wait for them, add up their live splatter counts and draw their meshes, skipping any mesh with no vertices. `Disable` stops the workers and sets the array to null. After that, `Add` passes callers a dummy particle instead of queueing one. The logic is sound, but the names get in the way. `_koWorkers` has a prefix whose meaning is unclear. In `CreateWorkers`, `processorCount` is really `Mathf.Min(4, Mathf.Max(1, SystemInfo.processorCount - 2))`. That is a worker count between 1 and 4, and sharing a name with `SystemInfo.processorCount` invites confusion. `splits` is the number of particles each handler gets.

I'll rename the field to `_workers`, the local to `workerCount`, and the share to `particlesPerWorker`. I considered adding a comment to `_koWorkers` and keeping the name, but the field shows up in almost every method, so a comment at the declaration wouldn't help at the use sites. Pulling the clamp out into a helper is another option, but that changes structure, and the aim here is a pure rename. The existing comments already explain the null-means-disabled convention and the dropped remainder. They stay as they are, since they still describe what the code does.

Nothing in behaviour should move. The null checks in `IsBusy`, `Disable`, `Initialize`, `Add` and `StartUpdate` keep the same conditions against the new field name. The modulo in `Add` still uses the array length. The integer division still drops the remainder, so with a `maxParticles` that isn't a multiple of the worker count, a few particle slots still go unused, exactly as before. `FinishUpdate` still resets `_inUpdate` and `_liveSplatterCount` before looping over the workers. `Stop` still calls `FinishUpdate` first. One edge case remains: `Stop` and `FinishUpdate` iterate the array without their own null check. I'm not changing that here.

The field is private, so every reference should be inside this class. The compiler will catch any I miss. I should still search the project for the old name, in case something reaches it by reflection or a serialized name. That seems unlikely for a private array, but it is worth a quick check. The parallel cleanup in the pathfinding field renames `_direction` to `_parent` and `_sqrDy` to `_sliceSize`, and it touches only names in the same way.

Tests should pin down that behaviour is unchanged. After `Initialize`, emitting more particles than there are workers spreads them round-robin. After `Disable`, `Add` still invokes the callback on the dummy particle and `IsBusy` reports false. Each worker is built with `maxParticles` divided by the clamped worker count. A case with a non-divisible `maxParticles` would confirm the remainder is still dropped.